The People code's user workgroup activation helpers still trace through the old capitalized calls on the People trace topic: Scope, Exception and Status. The rest of the library is moving to the lower-case tracing API (scope, exception, status, note), and other People and e-FAQ code already uses it. Until this file follows, the code base mixes two naming styles, and it will stop building once the capitalized members go away. Please move these helpers to the lower-case calls. Tracing output, exception rethrow behaviour and the returned activation data should not change.

This file holds the user workgroup activation helpers: GetUserWorkgroups, GetUserWorkgroupActivations, GetActivationsForUser and the HelperMergeDiff instance method. Each one wraps its body in a using block on TraceTopics.People.Scope() and has a catch that calls TraceTopics.People.Exception(exception) and then rethrows. HelperMergeDiff also calls TraceTopics.People.Status with a formatted message when the workgroup names do not match case-insensitively, and it returns null in that case. The logic works. The only issue is that these calls use the capitalized members while the tracing API is moving to scope, exception, status and note, which other People code and the e-FAQ list handler already use.

I am choosing a straight rename at every call site. A local wrapper or alias would keep two names for one thing around, so I want no compatibility shim. The arguments and the shape of each call stay exactly as they are. The format string "Workgroup names do not line up! Expected '{0}', but got '{1}'." keeps its text, including the double space, and keeps its argument order: Workgroup first, then userWorkgroup.Workgroup. Every catch still ends in a bare throw, so the stack trace is kept. The using blocks around the scope stay the same, so entry and exit tracing should still pair up the way they do now.

There is little risk in the edge cases, but I must not miss any site. Any capitalized call on TraceTopics.People left behind will break the build once the old members are removed. After the edit I will search this file and the wider People namespace for ".Scope(", ".Exception(" and ".Status(" on trace topics. The sibling People file that logs with "InstanceId={0}" is being converted at the same time. I still need to check that the lower-case members take the same overloads, especially status with params arguments and exception with an exception alone. I believe they do, but I have not verified it.

No behaviour changes here, so compiling and running the existing tests for these People helpers is the main check. A useful test would pin down the HelperMergeDiff path with mismatched workgroup names: it should return null and log a status line. Another would pin down GetActivationsForUser when an exception occurs: the original exception should be rethrown unchanged.